Fax errors are tagged with bare string codes such as "DocSub" and "DocCov", typed by hand at each throw site across the providers and utilities. A typo would silently produce a different error category, and nothing ties these strings to one definition. Error categories should come from one shared, named definition so every throw site reports consistent codes that callers can rely on.

In the RightFax document submission path, every failure branch calls FaxErrors.NewErr with the literal "DocSub". That covers NT login failure, RightFax login failure, the -2147211602 wrong-password case, the general COM error, and the catch-all Exception. The document check in FaxUtils does the same thing with "DocCov". Because each literal is repeated, a misspelling or a later rename would split one category into two without any compiler warning. I want these codes to be named members on FaxErrors, DocSubmit for submission failures and DocPrepare for document preparation. The string values should probably stay the same, so anything that matches on the code text keeps working. I still need to check that.

Adding per-provider constants would also remove the duplication, but it would scatter the definitions again. FaxErrors already owns NewErr, so the codes belong there. The messages and control flow stay untouched; only the code argument changes. Other providers and utilities probably use the same literals, so I'll search the project for every remaining "DocSub" and "DocCov". A test should pin that each branch throws an error carrying the same code value as before.